When a screen that listens for high score changes is closed, it stays attached to the shared high score storage. The storage keeps a reference to the dead screen and still calls into it whenever scores change. Closing the screen should fully detach it from the storage.

The screen subscribes its HighScoresChanged handler to HighScoreStorage.Instance.HighscoresChanged. Its UnloadContent calls base.UnloadContent and removes the QR code procedural texture, but it never unsubscribes that handler. Because the storage is a long-lived singleton, every opened screen stays reachable from the event and keeps getting notified after it is gone. The fix is to remove the handler in UnloadContent, next to the existing cleanup. That mirrors the subscription and runs every time the screen is torn down. Guarding inside the handler would still leave the screen attached.

The existing UI test already opens the screen, dismisses the message box and returns to the main menu, so I extend it there. HighscoresChanged is a field-like event, so I read its non-public instance backing field on the storage by reflection and wait until it is null. That assumes nothing else stays subscribed at the main menu, which probably needs a look. I use WaitFor rather than a direct assert because unloading may happen after ToMainMenu returns.